Several test classes each carry their own identical private helpers for stepping the in-process engine a number of frames and for destroying every root GameObject left over from a previous test. The duplication should go, so that tests which run the engine share one definition of these steps and cannot drift apart.

Right now SaveLoadTests and InteractionTests each define a static clearScene. It walks every GameObject found by FindObjectsByType with inactive objects included, and it calls DestroyImmediate on the ones that are live and have no parent. Those two classes and PropComponentTests also each define a static frames(n), which calls EngineHost.RunFrame n times. The copies are the same apart from how Object is qualified. The GameWorld test helper class already exists for building a world without starting the engine. It is the natural shared home, so I move both helpers there as public statics and widen its summary to cover running the engine.

Every call site then becomes GameWorld.frames or GameWorld.clearScene. This includes the Dispose methods and press/aim in InteractionTests. Behaviour should not change, so the existing tests stay as the check. They still have to clear the scene between runs and advance the same number of frames. Inside GameWorld I use plain Object, which relies on UnityEngine being in scope there.